The lane receipt message screen needs to save and read a message's central plaza, its active state and who added or last changed it, and when. The configuration lane receipt message model cannot carry these values today, so they need to be added and persisted.

Today the configuration-side LaneReceiptMessage, which maps table mlanereceiptmessage, carries the message, plaza and approval fields. It has no CPlazaID, Active, AddedBy, AddedDate, ModifyBy or ModifyDate. The admin models also define a second LaneReceiptMessage for the same table, derived from BaseClass. Its map includes CPlazaID and calls MapBase, which probably supplies the state and audit columns. I am retiring that duplicate so only one model maps the table, and the surviving model has to take over those columns. Otherwise the screen silently loses them.

I make the class partial and put the six members in a separate AdminSystem part, the same way the table type model is split. The shared definition stays lean, and the mapping stays in one place and gains the six Map calls. I am not inheriting from BaseClass, because its exact member set still needs a look. The DateTime members are non-nullable, so rows with null AddedDate or ModifyDate need checking. Callers of the admin type must move to this one. A test should save a message and reload it, checking that all six values come back intact.